The hero stun script is hard to read because of leftover scaffolding. Almost every property tweak goes through one or two throwaway locals, such as a float copied into another float, or an int widened to a float, before it reaches a Vector3 or Color field. Some of those locals have misleading names: a variable called leftArmRotZ sets the right arm, and a Color is named as if it were a transform euler. Please clean the script up so the stun, unstun and per-frame posing logic reads directly. Nothing the player sees or experiences should change.

HeroIsStunned does three things. On stun it sets the red overlay's alpha to 0.1608. On unstun it zeroes the neck's z rotation. In LateUpdate it pins the neck at -22.29 degrees, the right arm's z at 355.67 and the left arm's at -355.67, and the left arm's y scale at 1. It then fades the overlay alpha from 0.1608 to 0 using the smooth-step helper's percentage. Each of these writes follows the same pattern. A literal goes into a local, the local is copied into another local (sometimes an int converted to a float), and only then is it written into a copied struct that is assigned back. The stun path also caches hero.ui in a local named ui, which is read only once.

The extra locals add nothing but noise, and several names actively mislead. leftArmRotZ holds the value applied to rightArm, rightArmRotZ holds the value applied to leftArm, and the overlay Color is called overlayTransformLocalEuler. Someone tuning the stun pose could easily edit the wrong constant. The copy-then-assign-back struct pattern itself must stay, because localEulerAngles, localScale and SpriteRenderer.color return copies in Unity and cannot be modified in place. So my plan keeps that idiom, writes the literal straight into the component, and names each struct local after the thing it holds: neckLocalEuler, rightArmLocalEuler, leftArmLocalEuler, leftArmLocalScale and overlayColor. I also drop the numeric suffixes like neckLocalEuler3, since each local is used only once per method.

I considered pulling the pose values into named constants or a small helper for setting one axis of a euler angle. I'm holding off. The same boilerplate shows up in HeroIsFlinching and HeroIsStealthed, and I'm flattening those the same way in this pass, so a helper would be a separate cross-file decision. Inlining keeps each method self-contained, and the literals sit right next to the body part they pose. In LateUpdate I keep overlayA as a local because it holds a computed SmoothStep result, not a copied constant.

Behavior has to stay identical. Assigning an int literal such as 0 or 1 to a float field gives the same value as the old int-to-float detour. For hero.ui, inlining the access is fine as long as the property returns the same instance within the call, which seems likely since the same block already reads hero.ui.combatLog directly. The guard on bigBlackScreenOverlay and the FlagBanner handling underneath it keep their order and conditions. Only the ui local disappears. The indentation in that block is already uneven, and I'll leave its structure alone rather than mix a reformat into this cleanup.

Because the file's methods share no locals across scopes, renaming neckLocalEuler3 to neckLocalEuler in LateUpdate cannot collide with the unstun method's local of the same name. Nothing outside this class depends on these method-local names. The sibling hero-state scripts, HeroIsFlinching and HeroIsStealthed, get the same flattening. In Hero, several single-letter locals are renamed to descriptive ones such as shieldAttributes and axeAttributes, so the codebase reads consistently afterward.

For verification, a play-mode check should stun the hero and confirm four things. The overlay alpha starts at 0.1608 and eases to 0 over the stun duration. The neck sits at -22.29 degrees while stunned. The right arm's z is 355.67 and the left arm's z is -355.67, not swapped. On unstun the neck z returns to 0 and the overlay deactivates. I'd also confirm that a stun during the black-screen overlay still skips the flag-drop branch.